Saving a scene a second time loses objects that were stored in an earlier save of that same scene. Each save keeps only what was recorded since the previous save, and that result replaces the scene's earlier entry. Repeated saves of one scene should accumulate, so everything saved for the scene so far survives. Otherwise loading the game brings back only part of the scene's state.

Right now the save path serializes `Data.instance.guidDic` to a string and then clears it. It stores that string under the scene name in `dataToSaveOfTheScene`, where a later save of the same scene replaces the earlier entry. It then flattens the whole dictionary into `dataToSaveOfTheSceneStr` and clears the dictionary too. That means a second save of a scene writes only the objects recorded since the first save, and the earlier objects for that scene are gone. There is a second problem: after the first save, `dataToSaveOfTheScene` is empty, so the next save also discards every other scene's entry when it rebuilds the string.

Before capturing `guidDic`, I'll rebuild `dataToSaveOfTheScene` from `dataToSaveOfTheSceneStr` whenever the dictionary is empty and the string isn't. Then, if the scene already has an entry, I'll deserialize it as `Serialization<string, DescribePath>` and add any keys that `guidDic` lacks. New data wins for guids present in both, so a freshly stored object overrides its older record. I prefer this to never clearing the dictionary, because the existing comment says reads rebuild from the string, so staying string-driven keeps one source of truth. A test should save scene A with object X, then save A again with only Y, and check that A's entry holds both X and Y. It should also save A, then B, then check that A's entry still exists.